Chapter 2's final level, the Rookie Witch fight, has no boss setup in the test host, so it cannot be played end to end in tests. I want it wired like the Red Willow fight: boss battle, intro cut scene and win cut scene, so its seal-rest and last-hit flow can be covered too.

The host builds each boss scene in a per-level static method. For chapter 2 only the Red Willow level (ch_02_lvl_07) is set up, and the matching test is a single Fact for it. Level 09 needs its own method. It calls AddBossBattle with BBRookieWitch and BossBattleType.RookieWitch, then sets up a begin cut scene (CutScene_2_9_0) keyed on "SirenixTransformation" and "WitchEnable". That cut scene needs its "witch" field pointed at the boss object, which I find through GetComponentInChildren<BossBehaviour>.

The win cut scene (CutScene_2_9_end) needs a "cameraPlayer" Camera. I probably have to create it as a child holding a Camera and an Animation, not reuse an existing one. It also needs "rookie_witch". I resolve the boss after AddBossBattle so it exists. Field names must match the cut-scene classes exactly, which I still need to check. I then turn the Red Willow test into a Theory over both levels. It asserts the boss type, HP 290 after the first rest, and that a last hit reaches Completed via the win cut scene.